The server-backed archive does not yet provide everything the shared archive contract asks for. The archive creator, for example, needs to ask whether a camera is already linked to an archive. That question should get a real answer. Operations the server does not allow through the archive should fail clearly.

Today ArchiveImpl exposes bindings looked up by name and type, but it has nothing for volume files, volume formatting, camera linkage, or adding and removing cameras. Code such as the archive creator calls archive.IsLinkedTo on a camera adapter, so that call must work against the server model. On the server, volumes and camera-to-archive bindings are set in the server configuration, not through the archive object. So I won't invent server calls for VolumeFiles, FormatVolume, AddCamera or RemoveCamera. They throw NotSupportedException, which is louder than a silent no-op. The binding class and the layout model probably get the same treatment for their own unsupported members.

IsLinkedTo can be answered honestly by asking the adapter's underlying camera for its archive binding to this archive. The null-conditional chain makes a null adapter, or an adapter without a camera, count as not linked instead of throwing. A test should check that IsLinkedTo returns true when a binding exists and false otherwise, including the null cases. It should also check that the unsupported members throw NotSupportedException.